The services class in NORVITRO.Services cannot be loaded where WPF is absent, such as the test run under Mono. Its static window-state properties start out as WindowState values, so merely touching the class fails. Tests that exercise services living beside it need the class to load there. Callers must keep reading and writing these properties as WindowState, with Normal as the starting value.

Right now StateBeforeMinimized, StateBeforeFullScreen and StateBeforeMinimizedMainWindow are auto-properties initialised to WindowState.Normal. Those initialisers run in the static constructor, and the backing fields are of type WindowState. So the runtime has to resolve the WPF assembly as soon as the type is first used. Under Mono without WPF, that makes the type fail to load. The properties are only the symptom; the real trigger is the WindowState-typed static storage and initialisers. I'll store the values in private static int fields and cast in the getters and setters. An int field defaults to 0, which is WindowState.Normal, so the initialisers can go and the starting value stays the same. The public signatures don't change, so callers need no edits. WindowState then only shows up in property signatures and bodies, which are resolved lazily.

The same approach probably applies to DorriVo.Common's Window-typed properties, which I'm changing to object fields alongside this. Other WPF-typed statics in this class, including what ClickOnceHelper pulls in, still need a look. The test to pin down is one that loads this class under Mono, for example the LiveStreamingService round-trip, and runs without a type-load failure.